The test host's touch commands and its screen dump disagree with what a player can actually do and see. Today a pointer-up can be sent to a control that was never pressed, and a click or a tap on a widget is refused whenever its raycastTarget is off. The dump also lists Text components that are fully transparent or empty. I want the host to be trustworthy when it drives the menu's jobs, so that tests reflect real touches and the text that is really on screen.

Right now the touch method in Host refuses any event type other than drag, end-drag or pointer-up when the Graphic has raycastTarget off. That is too broad. In practice the raycast only decides where a touch starts, which happens on pointer-down or begin-drag. Once a gesture is under way, the remaining events reach the object no matter what. The check also misses a different mistake: a pointer-up arriving on an object nobody pressed. I'll narrow the refusal to the starting events only. I'll also add a static set of pressed objects: pointer-down adds the object, and pointer-up has to remove it or it returns "was not touched". Clicks lose the raycast guard, and I should check that nothing in the menu depended on clicks being refused.

One edge case: a pointer-down refused because raycastTarget is off returns before anything is recorded, so a later pointer-up on the same object is correctly rejected. A second pointer-up after a good press is rejected as well, because the set entry is already gone. The dragPoints handling does not change.

In Show, a Text should only be listed when it is enabled, its colour alpha is above zero, and its string is not empty. Faded logos and blank leaderboard placeholders then drop out. That is probably why the scene builder now gives the arrow buttons labels and leaves the leaderboard line labels empty. Tests should pin down that a faded-out gameLogo disappears from Show, and that an unmatched pointer-up reports "was not touched".